The example program has no way to exercise AV1. It can run a demo, zip a file, write a JPEG, and push generated frames through VP8 or VP9, but there is nothing that shows the AOM encoder and decoder working end to end. I want a new `aom` mode in the example CLI that works like `vpx`. It should encode a short run of generated frames at a small resolution, say for each packet whether it is a keyframe, decode it, and print the decoded picture's size and chroma subsampling. The usage line should list `aom`.

The example's Main switches on the first argument. It sends `demo`, `zip FILE`, `jpeg OUT.jpg` and `vpx 8|9` to their handlers, and anything else prints the usage string and returns 2. The `Vpx` handler already has the shape I want: open a decoder, then open an encoder whose callback reports frame size and keyframe status and feeds each packet into the decoder. After that it encodes eight `MovingGradient` frames, sleeping `1000 / fps` between them, and disposes both objects. AV1 support exists in `FMAOMCore`, but the example never touches it.

I'll add an `Aom()` method that copies that flow rather than folding AV1 into `Vpx`. The AOM API differs in its types (`FMAOMEncoder`/`FMAOMDecoder`, created through factory methods) and in its Open signature. `Vpx` also branches on a version enum that has no AV1 equivalent. Merging them would mean threading delegates through for little gain. The new method uses 160x120 at 30 fps, takes its bitrate from `FMMediaCore.GetAV1Bitrate` with 0.5, and uses 4:2:0 with `Balanced` motion estimation. The decoder callback prints width, height and `ChromaSubsampling`, so a reader can see the decode actually produced a picture. The encoder callback calls `IsAV1Keyframe` and discards its out parameters, as the VPX path does. The `aom` case takes no extra argument, so it needs no `args.Length` guard, and the usage string gains `| aom`.

This is an example, not a test. Correctness is pinned down by a separate test class. That class round-trips gradient frames in sync and async modes and checks that keyframes line up with sequence-header OBUs. It also checks that damaged input decodes to a zero-width frame, and that encoding after Dispose yields nothing. For the example, I only need to confirm that it runs, prints keyframe lines and decoded sizes, and exits 0.